Tag names and values that contain reserved URL characters, such as an account value like "A&100", break the query string the viewer builds for a document. The server then gets wrong or split tags. Tag names and values should reach the server exactly as stored, whatever characters they hold.

TagsToURLPart builds "DocId=<type>" and then, for each position i, appends "&T{i}F=" with the name and "&T{i}V=" with the value, copied verbatim. A value like "A&100" therefore gives "&T0V=A&100". The server reads "100" as a separate, nameless parameter and sees the value as just "A". Characters like '=', '+', '#', spaces and non-ASCII text cause similar damage. The fix is to escape each name and value on its own before joining it in. I'll use HttpUtility.UrlEncode, which encodes as UTF-8, and update the comment to say so. Encoding the finished string is not an option, because that would also escape the '&' and '=' separators.

I'm leaving m_documenttypename unescaped for now. It probably holds plain identifiers like "INV", but that still needs a look. UrlEncode turns spaces into '+'. The server's decoder probably treats '+' as a space, which I should confirm. The export test should write a tags file whose ACCOUNT value is "A&100", select that value, and check that the emailed document set is still correct.